Several call sites in the player party code still carry trailing "mended:" comments that narrate what used to be wrong: a missing force or jump argument, the enum member name, a missing forceDelete argument, and stale skill-chain indices. They read as change history, not as documentation, and they confuse anyone reading the current logic. Please clear them out so the comments describe only what the code does now. Nothing about behaviour should change: movement, slot counts, supporter placement and party regeneration must work exactly as they do today.

In this class, the "mended:" notes sit on the RequestMoveTarget call that sends the incoming back character to _charaFront._returnTarget, on both comparisons against BattleManager.eBattleFieldType.kNormal (the charaMax choice of 5 or 7 and the isDavi flag), on the deleteCharaBehavior( cb, true ) call in the regeneration loop, and on _skillChain.Clear(). Each describes an earlier fault, not the current intent. The block comments nearby already say what matters: the incoming character walks to the outgoing one's slot, normal fields hold 5 slots per role list and other types hold 7, and indices and names start again from 0 after regeneration. So I plan to drop these trailing notes here rather than reword them. Rewording would only repeat those block comments.

The bhSkillUtil notes get a different treatment. There, the ternary that picks the opposing eCharaType is not obvious without knowing that PLAYER is 0. The forced SetPoison and SetCrackup calls, and the 4.2 s tick interval, also need a word of why. For those I plan short present-tense explanations instead of deleting them. Other files probably carry the same tag, so I still need to search the project for any remaining "mended:" notes and handle them the same way.

The one real risk is touching code while editing the comments. The arguments must stay exactly as they are: false, false for force and jump; true for forceDelete; the Clear call before GenerateParty( true ); and kNormal in both comparisons. A rebuild should succeed, and a check should confirm that only comment text differs in each edited file. Existing party-switch and regeneration behaviour should stay the same.